The authentication code has accumulated small readability problems that make it harder to maintain. Some local variables have misleading or misspelled names. "effectedUsers" should read "affectedUsers". LogOffUser takes a parameter called logOnEvent, which makes the logoff path look as if it handles logon events. A few log messages are built through a throwaway local variable for no reason, and there is a redundant copy of a list before a lookup. I want these cleaned up so the code says what it means. Runtime behaviour, including lock usage and logged text, must stay exactly the same.

In the group-change handler, the code takes the users whose account SID, or one of whose group SIDs, matches groupEvent.Sid. It does this under loggedInUsersLockObject and stores the result in a local named effectedUsers. The lookups run outside the lock. If nothing matches, it builds a string into a local called description and passes it to AnotarLogger.Debug. The misspelling is small, but it repeats across the method. The description temporary adds nothing. I will rename the local to affectedUsers and pass the interpolated string straight to Debug. The message text itself still says "effected UserID". I will leave that wording alone, because anyone grepping logs for it would otherwise miss entries, and this work is meant to change only code readability.

LogOffUser is the more confusing case. Its parameter is logOnEvent, yet it is a logoff event. A reader checking the "match both address and SID" logic could easily think the logon path is involved. Renaming it to logOffEvent touches every use in the method: the validity check, the virtual IP SID update, the warning, the IP null check, the FirstOrDefault predicate, and the exception log. It is a parameter name on a public method, so C# callers that use named arguments would break. That needs a check across the solution. Positional callers are unaffected.

In the logon path, existingUser is found through loggedInUsers.ToList().FirstOrDefault(...). That runs inside the lock, so the copy protects nothing. It just allocates, and FirstOrDefault on the collection directly gives the same first match in the same order. I will drop the ToList. This is not the same as the snapshot in the group handler. There the ToList is deliberate, because the list is used after the lock is released, so I keep it.

The same cleanup is happening in neighbouring components, so the codebase ends up consistent. The event monitor has a handler named ReconnectTimer, which reads like a field. It becomes ReconnectTimer_Elapsed, and its subscription, its unsubscription and the doc comment on reconnectTimer follow the rename. The cOS listener and the parser stop routing fixed messages through local constants. String literals that were concatenated with "+" get merged into a single literal. TSVIPreleasedId becomes TSVIPReleasedId to match TSVIPAssignedId. The merged message strings must come out character-for-character identical. In particular the space after the "Method: '...'." prefix has to be kept when joining.

I considered leaving the description-style temporaries as they are, since they are harmless. But inlining matches what is being done elsewhere, and the locals carry no meaning. For renames, I prefer IDE-driven rename over hand edits so no reference is missed. A build then confirms there are no stragglers.

Tests should pin down that behaviour is unchanged. A logoff whose IP matches a logged-in user but whose SID differs must leave that user in place. A matching IP and SID must remove the user. A group event with no matching users should log the debug message and change nothing. A group event matching by a group SID should refresh that user's groups. A logon from an IP that is already present should still find the existing user. Any tests or callers that reference the old names need updating along with the renames.